Two problems in the text file divider. First, when splitting fails partway, for example on a read or write error, the input and output files can stay open. They remain locked until the program exits, and output already written may never be flushed. Second, cancelling the reference (browse) dialog overwrites the file name box with the dialog's previous selection. Cancelling should leave the box as it was.

In the split routine, objIN is declared without an initializer and objOUT starts as null. Nothing in the catch block releases either one. It only records the error, shows the "予期せぬエラーが発生しました。" message and clears it. So a failure anywhere in the loop leaves the reader and possibly the current writer open. I want the catch to close both before the message box. That means objIN has to be initialized to null so the compiler accepts the null check. Closing objOUT flushes its buffer, and that can throw the same IOException that got us here, for example a full disk. So I wrap that Close in a try that swallows IOException, so a second failure cannot escape the handler. A finally block would be the more general fix. But I probably need a look at how the success path closes the files first, so I keep this to the error path.

In btnRef_Click, the result of ShowDialog is ignored, so on cancel FileName is copied back regardless. I only assign txtOutFileName.Text when the result is DialogResult.OK. Tests should check that cancelling keeps the typed text, and that a forced write failure releases the file locks.